Several view models in the Inspection analysis area, and others across the framework, pull in namespaces they no longer use and miss namespaces that hold the types they reference. The usings should match what each file actually depends on, so the files build cleanly and stay readable.

This file in the Inspection analysis view models imports EvraTo.Framework.Common.Model.Notifications, which it probably no longer needs. It seems to depend on types that live in EvraTo.Framework.Common.Module.ViewModel.Data and EvraTo.Framework.Inspection.ViewModel.Data. That suggests those types were relocated into these Data namespaces. The file now has to import them directly rather than rely on whatever used to bring them in. The sibling analysis view models need the same pair of usings, and the dashboard, defect manager and sales invoicing files need theirs, so I am doing this as one sweep.

I am only adjusting using directives and leaving the type references in the code alone. Fully qualifying each type would be noisier and out of step with how the rest of the file is written. There is nothing here to unit test. The check is that the solution compiles with no missing-type errors and no new ambiguous-reference errors between similarly named types in the two Data namespaces.